Trait bookkeeping on agents has no test coverage. Three behaviours should be pinned down. A trait is held only once, even when it is given twice. A trait given at the start, or before the floor has finished loading, is not counted as added in game, so the trait display leaves it out, while one given later is counted. Removing a trait takes it away, and removing a trait the agent lacks changes nothing. Without coverage, regressions in what players see can slip through unnoticed.

StatusEffects keeps a TraitList of entries carrying traitName and addedInGame, with AddTrait, RemoveTrait and hasTrait working on it. The behaviour I want fixed in a test is probably this: AddTrait skips a name that is already held. It marks addedInGame only when gc.loadComplete is true and the call is not flagged as a starting trait, which I take to be the second argument. RemoveTrait ignores names that are not present. I still need to check that AddTrait really reads loadComplete that way and that it does not reach for scene objects when run outside the game.

I am only adding a test to the existing test class and changing no game code. The test builds a bare GameController and an Agent with an ObjectMult wired to both, since trait calls probably go through objectMult. First I add "Strong" twice while loading. Then I set loadComplete and add "Likeable" with the flag set and "Tough" without it. The test asserts the names come out in order and the flags are false, false, true. Finally I remove "Strong" and the absent "Fast", then check hasTrait and that the count is 2.